Callers build against IServerDataProvider and fail to compile. They call Initialize without passing a part provider, and they read the results of GetComponentTypesFlat as Value and DisplayName rather than Name and Guid. The interface should accept both usages so these callers build.

Right now IServerDataProvider.Initialize requires an IPartProvider. GetComponentTypesFlat returns tuples named (Name, Guid). The calling code does two things the contract does not support: it calls Initialize() with no arguments, and it reads tuple elements called Value and DisplayName. Those calls cannot compile. I am giving partProvider a default of null on both the interface and the service implementation. Because C# takes the default from the declared type at the call site, the two declarations should agree. Passing null explicitly was the other choice, but that means touching every caller. For the same reason I am renaming the tuple elements on the interface instead of rewriting the consumers.

Tuple names are only labels, so whatever the implementation returns first now reads as Value. I still need to check that the first element really is the value callers expect and the second the display text. Otherwise the names would mislead. The service stores partProvider directly in a field, so I also need to check every use of partProvider to make sure none of them dereferences a null field. A test should call Initialize() with no argument and then exercise the provider. It should also confirm that Value and DisplayName carry the intended data.